Permission levels are hard-coded as the bare numbers 0 to 3 across the login flow, button setup, order screens and staff editing. A separate `RolePermission` enum covers only some of those levels. The meaning of each number has to be remembered or guessed, and the two conventions can drift apart. Every place should refer to the visitor, member, staff and manager levels by one shared name.

In the login form, the member branch checks `memberReader["permissions"] is Int32 value && value == 1` and sets `GlobalVar.Permission = 1`. The staff branch switches on `case 2` and `case 3` and assigns the same literals. Elsewhere the code mixes bare 0–3 with `RolePermission`, which has only Member = 1, Staff = 2 and Manager = 3 and has no value for visitors. That gap is probably why code that needs the visitor level falls back to `0`. I'll use a single `LoginState` enum that has a Visitor value as well as Member, Staff and Manager. I'm assuming it reuses the numbers the literals and the removed enum already use (Member 1, Staff 2, Manager 3) and gives Visitor 0. That has to hold, because the permissions column in the database stores these integers and the staff editor writes them back. I'll delete `RolePermission` and switch its users to the new enum. Keeping two enums would recreate the same drift.

`GlobalVar.Permission` stays an `int`, so every comparison and assignment casts with `(int)LoginState.X`. Changing that field's type would touch far more code and the reader values, so I'm leaving it. In this file the Int32 pattern match stays, and so do the case bodies, label text and forms opened. The only change is replacing the literals. Behaviour should be identical. A check should confirm that members, staff and managers each still get their usual screen and buttons after logging in. Saving a staff record should still store 2 for ordinary staff and 3 for managers.